Tests that open the manage screen currently attach its controller scripts by hand instead of taking the ones the opened screen already carries. That duplicates setup and can hide wiring problems. The tests should drive the real screen as opened, and the roster-slot purchase test should start from a known member state.

Today OpenManage taps open_manage and then uses StandInPlayer.Part on MAIN_PANEL_2 and btn_Trainee. After that it calls StandInPlayer.Place to put a manage_Trainee onto MANAGE(Clone) and returns that component. GroupTests does the same sort of thing for manage_Trainee, manage_company, manage_Group and manage_controll. AlbumTests does it for the producing controllers. Now that opening the screen is expected to instantiate a prefab that already carries these scripts, attaching them a second time is redundant and probably produces duplicates. I will look up the existing component with GameObject.Find("MANAGE(Clone)").GetComponent<manage_Trainee>() and still call StandInPlayer.Run(1) so its startup code runs. I will also drop the Part calls, assuming the prefab provides those children itself. That assumption still needs a check.

Because the component now runs its real initialisation, the roster-slot test probably picks up whatever member data is present. So I will seed it explicitly with Game.Members(0, "140") right after StartSaved(2500, 0). The test should still verify that each purchase of five slots costs 1000 gems times the purchase number.